When the global LED settings load, devices that lack an entry are not always given default settings. If the stored settings still hold entries for devices that are no longer available, the total count can look high enough, and the missing devices get nothing. Every available device should end up with settings.

In OnAfterLoaded, the code compares LEDSettingsGlobalDictionary.Count() with the number of items from LEDSupportedDeviceHelper.GetUserAvailableItems(). It only adds defaults when the dictionary holds fewer entries. That check is wrong when the dictionary keeps stale keys for devices that are no longer in the available list. Those extra entries push the count up to or past userItems.Count, so a device that really is missing never reaches the foreach that fills in defaults. The existing comments even admit that only counts are compared.

The fix is to check each available device by key, using userItems.Any with ContainsKey, and enter the loop whenever at least one is absent. I leave the loop body alone; it probably already skips devices that are present, but I still need to confirm that it does not overwrite existing settings. Stale entries are not removed here. A test should load a dictionary that has one obsolete key and lacks one available device, with the total count equal to the available count, and check that the missing device gets default settings.